Search and extraction behave oddly when archive copies differ. If only one copy of an archive carries the catalogue, a search hit should list that copy first among the replicas, because that is where the match came from. Today the replicas seem to come back in root order whatever copy matched. Separately, extracting files from a damaged image, or indexing one, should fail with a non-zero exit and leave nothing behind: no extracted file and no catalogue written next to the damaged image.

The existing search test indexes the original archive and then copies it, so both copies probably carry the catalogue, and it expects the replicas as [dir, copy], which is also the order of the roots. That setup never checks which copy produced the hit. I am changing it so that only the second copy gets indexed. Search must then still find the file through that copy's catalogue and list the copy first, with the unindexed original after it. The ordering rule is that the copy whose catalogue matched comes first and the other copies follow. It should not depend on where the roots are scanned. State, size, label and the total_matches/truncated result should stay as they are.

For damaged images, I want extract-files and index-image to check the image's integrity before they write anything. Checking only after output has started could leave a partial a.txt in the target folder or a files.tsv inside the damaged archive. The refusal has to come before any write, not as cleanup afterwards, so that a failure halfway through cannot leave stray output either.

The tests should pin down three things. First, the matched copy comes first in Replicas when only it is catalogued. Second, both commands return a non-zero exit on an image made with CopyArchive(damage: true). Third, after both attempts neither the extracted file nor a files.tsv exists. I still need to look at how the engine validates images elsewhere so these two commands reuse the same check.